When a window wrapped in the close guard never finishes loading, disposing the guard does nothing: the window stays open, the guard keeps its reference, and its Loaded handler stays attached. Disposing should close such a window too and release everything, so a using block reliably leaves it closed.

Dispose currently acts only when isOpen is true, meaning the window has loaded and not yet closed. A window that never raised Loaded is skipped, so it is not closed, the guard keeps holding it, and OnWindowLoaded stays subscribed. That contradicts the promise that a using block leaves the window closed. There is also a smaller leak. When OnWindowClosed runs, it clears isOpen and detaches itself but keeps the window reference. A later Dispose then falls into the not-open branch and would call Close on a window that has already closed.

I plan to give Dispose an else branch that unhooks Loaded, closes the window, and nulls the reference. OnWindowClosed will null the window as well, so the early return in Dispose, which probably checks for a null window, covers an already-closed window. Tests should check three things: disposing a window that never loaded closes it and removes the Loaded handler; disposing after an external close does not call Close again; and disposing twice is harmless.